The method that clears the editor fields turns its boolean `enabled` argument into an int and then compares that int with zero before every setter call. It adds noise and gives no benefit. The method should pass the boolean straight to each setter, and its behaviour should stay exactly as it is.

Right now `clearEditorComponents` turns `enabled` into `active` (1 or 0) and then passes `active != 0` to `setEditable` on the text field, `setEnabled` on the `PlatformFederationsEditor`, and `setEnabled` on both checkboxes. The round trip always gives back the original boolean, so the local variable and the comment explaining it are pure ceremony. I'll drop both and pass `enabled` directly. That is the plainest fix. A named boolean local would just be a second name for the same value.

Everything else stays the same. The text is still cleared, `editor.setModel(null)` is still called along with its comment, and both boxes are still deselected, all in the same order. With true or false the setters get the same values as before, so nothing else needs to change. A test could call the method with each value and check the editable/enabled state and the cleared state of components 1 to 4, so the refactor is shown to be behaviour-neutral.